The printer tests only check the ordinary one-dimensional barcode labels. Nothing checks what happens when the factory is set up for 2D labels (FactoryCode "2DBarcode" with CreateBarcode "Y"). In that mode the label for a work-order batch should carry a QR code that encodes the barcode number, the product, the work order, the formula and its name, the weight with its unit, and the expiry date. It should also show the readable "条码:" text and print no 1D BARCODE line. A regression in this mode would ship unnoticed, so it needs test coverage.

The existing printer tests start the service with the harness's SystemConfig, print batches, and read the captured label text, asserting on weight lines such as "(4)900 g". That service is composed once with one configuration, so the 2D path behind FactoryCode "2DBarcode" is never exercised. I can't flip the global SystemConfig without disturbing the other tests in the shared "Services" collection. The printer part only reads its settings when it is composed, so changing them afterwards probably has no effect either.

My approach is to build a second copy of the Printer part myself. I'll point a CompositionContainer with a DirectoryCatalog at ComposeParts/Printer and compose "SystemConfig" and "Languages" into it, the same way the start does. The config will be a copy of Harness.SystemConfig with CreateBarcode set to "Y" and FactoryCode set to "2DBarcode", and I'll take the IActionCompose export whose metadata name is "Printer". The request type, Printer.Common.PrinterModel, lives in the part's own assembly, so I'll round-trip the existing Batch helper's output through JSON into that type. Then I'll call PrinterBarCode by reflection, the way the print loop would. StartService still runs first so the label capture is listening, and Mark and WaitLabel then pick up the label that contains "QRCODE".

The work order comes from ReportsTests.WorkOrder with a formula "FQ"+wo and a single 0.75 kg record. The test will pin the exact QRCODE command text, including its placement and options. The encoded content should read: barcode wo+"0003", then "P-FQ"+wo, the work order, the formula and its name, 750, g, and today plus three days as yyyyMMdd. The test also checks the "条码:" caption and that no "BARCODE " line appears. The date assertion assumes the test doesn't cross midnight.